The report dialog for the head teacher ("Справка для завуча") has several rough edges. In single-file mode, a failure while building or saving the report escapes unhandled and leaves the wait cursor on. When the report turns out empty, the user is still told it was saved and offered a file that does not exist. In batch mode, an old file with the same name from an earlier run is counted as freshly saved. The period, reviewer and date fields can be changed while the batch runs. The building list can also show the same building twice because of stray spaces. All of these should behave correctly.

Today the building combo is filled from the union of two lists. The first comes from `_main.dsBuilding`, with names taken as they are. The second comes from the tutors' `Building` values, which are trimmed. Union only removes exact duplicates, so " Главный корпус" and "Главный корпус" both end up in the list. The existing comment even admits this. The fix is to trim the `dsBuilding` names too, with a null-safe `b.Name?.Trim()`, before filtering empties. Then both sides hold trimmed strings and the union collapses them. The comment should be rewritten to say this instead of describing the defect.

In single-file mode the click handler calls `GenerateOne(..., openAfter: true)` with no protection. `GenerateOne` sets `UseWaitCursor = true` and clears it only after a successful save. If `Build` or `ZavuchDocxWriter.Save` throws, for example because the target file is held open by Word, the exception goes up unhandled and the cursor stays busy. I want a try/catch around that one call. The catch resets `UseWaitCursor` and shows "Ошибка при формировании справки:" followed by the exception message, so the dialog stays open and usable. I am not moving the reset into `GenerateOne`, because the batch path already relies on its own finally block for that. The comment in `GenerateOne` should name both places that reset the cursor.

The empty-report case sits in `GenerateOne` itself. When there are no class units and no NDO rows, nothing is written, yet the `openAfter` branch still says "Справка сохранена" and offers to open the file. I will keep the save condition in a `saved` flag. When it is false and we are in single-file mode, the code shows a warning instead: "Справка не сохранена: в N параллели", plus "в корпусе X" only when a building is set, and "нет классов." It offers nothing to open. The batch path is unchanged here, since it already decides "saved" by checking whether the file exists after the call.

That existence check has its own hole. If a previous run left a file with the same name, an empty report now leaves the old file in place, and it is counted as written. Deleting `outFile` just before `GenerateOne` inside the per-file try fixes this. `File.Delete` does not throw for a missing file. If the old file is locked, the delete throws inside the same try, so it is probably reported like any other per-file failure. I should confirm what that catch does.

During the batch, `Application.DoEvents` keeps the form responsive, and only Generate is disabled. Every file reads the period, reviewer and report date, so changing them mid-run would mix settings within one batch. I will disable `_cmbPeriod`, `_txtReviewer` and `_dtReportDate` alongside the button, re-enable them in the finally block, and update the comment to match.

A test should drive the dialog in single-file mode. It should pick a building, use a period with no lessons there, and assert that the exact warning text appears and that no file is created. It should then hold the target file open exclusively and run again over the whole year. The asserts are that an error message starting with "Ошибка при формировании справки:" appears, the dialog is still visible, and `UseWaitCursor` is false.